The "ProtectionUnlock" reply is read with the wrong slot meanings. Its slots come in the order unlocked, relock with the new password, cancelled, then the password, but our reading assumes cancelled comes first. A successful unlock can therefore look like a user cancel. The slot meanings should follow the reply's real order.

Today ProtectionAction puts Cancelled at 0, Transaction at 1 and Relocked at 2, and its summary describes the slots in that order. The 041 UnlockDevice reply is laid out differently: unlocked first, then relock with the new password, then cancelled, then the password. Any code that indexes the reply through this enum reads the unlocked flag as Cancelled, the relock flag as Transaction, and the cancelled flag as Relocked. That is the bug. I will fix the mapping in the enum itself, giving Transaction 0, Relocked 1 and Cancelled 2, rather than adjusting each place that reads the reply, so every reader picks up the right positions at once. Count stays 3.

The summary should name the 041 order and keep the note that a reply holds more than Count entries. The password after the three slots is part of the reply's own data, not a slot. Callers probably index the reply through the enum names. I still need to check for any that use bare numbers, or that persist or compare the numeric values, because those would silently change meaning. A test should build an unlock reply with only the first slot set and assert that it reads as Transaction. It should also check that the third slot alone reads as Cancelled, and that the password entry past Count is left alone.